The hero tests pin down more than we mean to promise. One test checks that a boss leaving the enemy layers and sending RemoveTarget is skipped by the next skill shot. Another checks that Lyle's skill-use count carries on across a level change. Neither behaviour is one we want to guarantee, so these checks should go. What should stay covered: skills aim at the nearest enemy, the cooldown comes from the skill's clip, and with no enemy left the shot flies straight ahead.

Right now SkillsAimAtTheNearestEnemyDropARemovedTargetAndElseShootAhead runs in three stages. It checks nearest-enemy aiming and the 0.55 cooldown on the HUD button. Next it moves the near dummy to layer 0, sends RemoveTarget to the hero, fires, and asserts that only the far dummy is hurt. Last, it kills the far dummy, moves it to layer 16, and checks that the shot flies straight. The middle stage is the part we no longer want to pin, so I'm taking it out and giving the test a name that matches what it still covers.

Dropping that stage changes the setup for the last one. The near dummy used to be taken out of play by the removed block, so now it would still be a live target when the test expects none. Both dummies, near and far, therefore need the million-point hit and the move to layer 16 before the final press. I'll loop over the pair so the "no enemy left" condition really holds. The flight check after Run(0.2f) stays as it is.

SkillUseCountingGoesOnAfterALevelChange starts the game and runs PlayerStats.LyleSkillUse on CoroutineManager. It then loads "Level-School", runs it again, and expects skillUse[2] to be 2. That is the counting-across-a-level-change promise we are dropping, so the whole test goes. Other suites are being trimmed the same way, so each edit should leave its file consistent. What remains should still pin nearest-enemy aiming, the clip-derived cooldown, and the straight-ahead shot once no enemies are left.